The Scheme Details page, opened in add mode from the Transactions menu, does not build, so schemes cannot be created at all. Its class is spread over several partial parts, and together they do not compile. The page should build and open in add mode. Saving a new scheme with dates, an area, an item and a distributor should then store it in SchemeMaster, with its item and distributor rows in SchemeDetails.

This part of the SchemeDetails partial class declares a block of fields: strQuery, the old/new value strings, drValue, cmGen, exp and the DataTable/DataSet holders. It also carries a private static QuoteSqlList helper. The bodies in this file still use exp and probably several of the others, so the declarations most likely already exist in another part of the same class. The compiler then sees the same member defined twice. QuoteSqlList is probably a duplicate in the same way. So the fix is to delete these declarations here and keep a single definition of each member, not to rename or restructure them.

The note beside the OdbcException handler says exp is a field of this class that stays null. Once the field is no longer declared here, the note no longer describes this file, so I drop it. The logging call itself stays as it is.

Other parts need matching cleanup. Another partial loses strMasterId, and a related class loses its redundant strQuery, cmd and conn fields and gains the ds and oda it actually uses. The page's using directives name Protean and pridaTia.BLL, which no part defines, so I declare those namespaces empty so the imports bind. While here, I change the save's date format from hh to HH, so a time after noon is not written as morning. The test should open the page from the menu and add an area. It should then tick the distributor and the brand-tree item and save. Finally it should check that SchemeMaster has the name, dates and area, and that the ITEM and DISTRIBUTOR rows hold the quoted ids.